Some settings-driven plug-ins misbehave on real input. ThermalPlugin keeps one buffer for all devices, so a packet split across reads on one device can be joined with another device's data. Text that never matches is discarded only one character per read, so a packet whose ETX is lost can still swallow later ones. A failed packet can throw when nothing listens for errors. KKM fails on a non-numeric function number, or when kkm.xml sets pos_id_field beyond a line's items. Each device should decode on its own, bad lines should be reported or dropped, and good lines should keep flowing.

In ThermalPlugin, `_parserData` is a static StringBuilder, so every instance writes into the same buffer, and the loader creates one instance per device. When a device's packet arrives split across two reads and another device's packet lands in between, the two streams mix. The fix is to make the field an instance field and to change its comment to match. That is the right scope for the fix, because the plug-in is already per-device. Guarding the static buffer with a lock would keep the streams mixed.

The trimming after each parse pass is also weak. When the leftover is longer than MAX_PACKET (255), the code removes only one leading character. A block of unmatched text therefore shrinks by one character per call, and a packet opener whose ETX never came stays in the buffer for a long time. It can then pair with a later packet's end. I will keep only the last 255 characters instead, so the stale opener is cut as soon as enough text follows it. Both catch blocks also call OnPosError directly. With no subscriber, the inner call probably throws a NullReferenceException, and the outer catch then tries the same call again. Using the null-conditional invoke lets a failed packet be skipped quietly.

KKM has two crashes. It runs Convert.ToInt32 on the function-number item, so a value such as "X" throws instead of being reported. I will use int.TryParse alongside the PACKETS lookup, so a non-numeric number takes the same unknown-function path and produces the same "function(EventID) … in file kkm.xml" message. The length check only requires more than KKM_MIN_PACKET_COUNT items. With the default indices that is enough, but if kkm.xml moves pos_id_field to 7, a seven-item line passes the check and then indexes past the end. The check should also require more items than the larger of FunctionNumberFieldIndex and PosIdFieldIndex, so such a line is dropped like any other short line. The constructor's StreamReader is never disposed, so I will wrap it in a using block while I am there.

For tests of Thermal isolation, I will use two LoadedPlugin instances. The first gets an unterminated Milk packet, the second a complete Tea packet, and then the first gets its tail. Each should emit only its own Item0. For trimming, I will feed 300 characters of receipt text, then an unterminated Milk packet, then the same text again, then a complete Tea packet. Exactly one Tea TransactionBlock should come out, and I will assert its full body. For the no-subscriber case, I will get the translator straight from PluginLoader without attaching an error handler. I will feed it an unknown ZZ packet followed by a good one, and expect one OnDataReady call and no exception.

For KKM, the non-numeric case fits as a new InlineData row in the existing unknown-code theory. The POS id case needs the running MixForward with a kkm.xml of the run's own. I will rewrite the copied settings so that pos_id_field is 7 and an extra Till field sits before PosId. If MixForwardProcess.Start cannot yet take a hook for editing the folder before launch, that support has to be added too. Then I will send one seven-item line and one eight-item line over TCP. I expect the output to include POS2 and not Milk.

This file now needs System.IO, System.Net, ForwardContracts and MixForward in its usings, and the header comment should mention the KKM run. I also need to update the plug-in header comments so they match the new behaviour.